Code under ViewModelFactory still declares and imports the old Lanvemex.Components namespaces, while data types already sit under Phx.Components. The remaining Lanvemex.Components namespaces should become Phx.Components, so the codebase uses one consistent root namespace and references resolve.

This file sits in Lanvemex.Components.ViewModelFactory.PatternProject.PatternCollection.ControlDataRepositories.SeparateKnitAndTransfer. It imports Infrastructure.ApplicationSettings, Infrastructure.TranslationServer and ViewModelFactory.Base under the Lanvemex root, but already imports Phx.Components.Data and Phx.Components.Data.PatternData.State. That mix is the problem: half the solution is on Phx and half is not. If the referenced projects move to Phx.Components, these using directives stop resolving. Anything that imports this namespace under the old name breaks the same way.

The fix is a plain rename of the root segment only. The rest of each namespace path stays exactly as it is, so type names and folder structure are unchanged. I rename the namespace declaration and the three usings together. The sibling repositories (Stroke, SystemFunction, YcPreset, the other SeparateKnitAndTransfer file) and their consumers, such as the context-menu and search/replace view models, must move in the same change. I would not use aliases or type forwarding, since they leave the two roots mixed. XAML xmlns mappings, reflection strings and serialized type names may still hold Lanvemex and need a look. The check is a full build with no remaining Lanvemex.Components references.